The XP5 question file path gets lowercased while the other question file paths keep their case, which can break case-sensitive lookups and shows the wrong name. Plain-text question export should also strip markup exactly the way the rest of the program does.

Right now QuesFileAgXP5 is the only question file whose found path goes through ToLower. QuesFileOfficial, QuesFileSegs and QuesFileAutobonus keep whatever QuesFileFind returns. That altered path could fail anywhere the case matters, such as a case-sensitive server listing for version checks or a message that echoes the file name. I will drop the lowercasing. Before I do, I need to check whether any code compares QuesFileAgXP5 against a lowercased string, because such a comparison would now need to be case-insensitive.

In the plain-text branch, after turning indent and tab codes into tabs, the code removes every other markup code with its own regex. It builds that regex by joining ModRtz.RtzBeg to "[^┤]*┤". This copies the module's idea of what a code looks like, and it uses RtzBeg unescaped, which would misbehave if that marker ever holds a regex metacharacter. I would rather call ModRtz.RtzStrip, the module's own strip routine, so that stripping stays in one place and always matches how codes are written. The LF-to-CRLF conversion stays on the result. A test should export text with indent, tab and other codes, and check that tabs remain, no markup survives, and line endings are CRLF.